Diagnostic mode can be turned on for a limited time, but nothing lets callers ask whether it is currently on, and nothing turns it off early. The state snapshot and other code need a reliable answer that respects expiry, so an expired mode reports off and cleans up after itself. Users also need a way to end diagnostic mode before it expires.

DiagnosticMode already keeps an expiry in `_untilUtc`, guarded by `Gate`. It loads lazily through `EnsureLoaded`, saves through `Persist`, and notifies through `Raise`. `Enable` sets that expiry. There is also a `TestOverride`. What I need is a property that reports on or off while honouring the test override first. It must treat a missing expiry as off and a future expiry as on. When the expiry has passed, it should clear `_untilUtc`, persist that, and report off. The clearing happens lazily inside the getter, with no timer. That way anything that reads the state, such as the diagnostic state snapshot's session field, sees the correct value without a background job.

I call `Raise` outside the lock so subscribers can't deadlock by calling back in. A `Disable` method follows the same pattern. It raises only if the mode was actually on, so calling it twice doesn't fire a second false. Tests should cover these cases: override wins; an expired mode turns off, persists the cleared state, and raises once; a later read doesn't raise again; Disable on an already-off mode is silent.